In the student health-check pages, several local variables and parameters have vague or misspelled names. Examples are a tooth lookup result called `temp`, a parameter spelled `vlaue`, and validation flags called `_res` and `vvr`. Rename them so each name says what it holds, with no change in behaviour.

In the tooth-marking handler, the code finds the matching tooth by type (`value.Item1`) and serial number (`value.Item2`). It stores the result in `temp`, and if that is not null it sets the tooth's State and Description. The name `temp` tells the reader nothing. Since the variable holds the tooth being marked, I'll call it `tooth`. The null-conditional lookup and the null check stay as they are, so a type or SN with no match is still skipped silently. The reset loop before the lookup and the recount of the six totals after it don't change.

The same cleanup applies to the sibling pages. `vlaue` and `vlaues` become `value` and `values`. The validation flags (`_res`, `_reusltValidate`, `vvr`) become `_isValid` or `isValid`. API results (`validationresult`, `model`) become `result`, and the local `Code` becomes `code`. All of these are local names, so callers are unaffected. Tests only need to show that marking still updates the right tooth and that behaviour is otherwise identical.